Across the UI code, fields and constructor parameters that hold a PlayerDataManager are still named `_playerGameManager` / `playerGameManager`. The name points at a different kind of object than the type they actually hold, which confuses anyone reading the skill tree, quest, city info and game UI code. The names should match the type consistently everywhere, with no change in behaviour, so the code reads truthfully and is easier to search.

In the skill button class, the injected PlayerDataManager is stored in `_playerGameManager`, and the Zenject `Init` method takes it as `playerGameManager`. The field is read in `UpdateSkillIcon` to choose between `Skill.icon` and `Skill.icongs`. It is also read when building dependency lines, where a line turns green if `HasSkill` returns true for the linked skill. Nothing is wrong at runtime. The name simply describes something the field isn't, probably left over from an earlier type name, and the same leftover shows up in the skill panel, skill description, quest button, game quest, game UI and city info classes.

I'll rename the field to `_playerDataManager` and the parameter to `playerDataManager` in every class that holds one, rather than only here, so a project-wide search finds a single name. The field is private and `Init` is bound by type through `[Inject]`, so parameter names don't affect injection. Serialized data isn't affected either, since the field isn't public or marked `[SerializeField]`. I still need to check for any reflection or string-based lookups of the old name, and confirm nothing outside these classes reads the field. In the game quest class I'll also make the goal factory result a typed `Goal`. That removes the cast to `Component` and the extra `GetComponent<Goal>()` lookup.

There is no behaviour to test. The check is that the project compiles and that the skill tree icons and line colours, quest unlock state, and ability icons look the same as before.